Enrollment has several faults. Closing the token web service straight after starting it can fail with a null reference or leave the background thread waiting forever. A second certificate download on the same day overwrites the earlier backup file, even if that one was never installed. The public key stored on the token gets the private key's label instead of its own "CN PublicKey" name. Importing a certificate after the token was pulled and reinserted uses the old, disposed slot. Close should work at any moment, backups should not overwrite each other, labels should be right, and import should use the live slot.

The close path is the main issue. StartWebservice starts a background thread running EnrollWebservice. Under _lockObj, that thread loads the enroll configuration, builds _context as a TokenApplicationContext, and then calls Monitor.Wait once. CloseWebservice calls _context.Exit outside any lock, then takes the lock and pulses. The doc comments already admit the weakness: if the worker has not yet run, _context is null and Exit throws. Even if that is avoided, a pulse sent before the Wait starts is lost, and the thread blocks for good.

I'll keep the Monitor design and add a _closeRequested field guarded by _lockObj. CloseWebservice sets it under the lock, calls Exit only if _context exists, and pulses. EnrollWebservice checks the field before building the context, so an early close stops it from building one at all. It then waits in a while loop on the field rather than a single Wait, which handles both a pulse that came first and spurious wakeups. StartWebservice clears the field before starting a new thread. I could switch to a ManualResetEvent, or have close wait for the context to exist. Both would mean a second primitive next to the lock and its comments, and waiting on the worker from close just moves the ordering problem. Calling Exit inside the lock means the worker cannot be halfway through building the context when close reads it. One thing still needs a look: after a restart in which close wins the race, _context still holds the previous run's object, and a later close would call Exit on it again. I need to confirm that repeat Exit is harmless.

The backup name is "User_" plus the username plus "_Date_" plus the short date with slashes turned into dashes. Two downloads on one day give the same name, and SaveCertificate presumably overwrites the file. Adding the time to the millisecond with "HHmmssfff" keeps the names distinct. DateTime.Now is read twice, so a download at midnight could pair one day's date with the next day's time. That is harmless for uniqueness.

The key-pair code builds publicKeyName from the subject CN plus " PublicKey", but then fills publicKeyInfo from privateKeyString. A comment even presents the identical labels as intended. That is a bug: the public key's label should come from publicKeyName, which is otherwise unused. The misleading comment should go.

For import, the method that reads the remote certificate passes _selectedSlot to ImportCertificateInner. When the token is reinserted, GenerateCSRPairedKeys replaces the session's slot, so _selectedSlot can be a disposed object. I'll pass _sessionData.SlotObject cast to Pkcs11Slot instead. I should check that SlotObject is always set when this runs, because a null there would fail inside ImportCertificateInner. Its parameter is also named _selectedSlot, which shadows the field; that is confusing but not wrong.

Tests should cover these cases. CloseWebservice called right after StartWebservice must not throw, and the worker thread must end. A normal close after the context exists must still call Exit once. Two certificate downloads in quick succession must leave two backup files. The generated public key object must carry "CN PublicKey" as its label. An import after a simulated reinsertion must target the slot held in the session data.